Buttons that open a list of sub-actions are declared with several different button types across the app, so they look and behave differently. In the customer overview, the "Share customer" button uses its own type. All such menus should behave as one consistent dropdown. The customer overview should also keep building against the simplified permission filter call.

Right now the "Share customer" button in `CustomerOverviewViewModel` is typed `Container`. Elsewhere the same idea appears as `DropDownList`, `Combobox`, `Popup` or `PlusButton`. Each of these is a parent button whose only job is to open its child items, and `Dropdown` already covers that case in the wizard code. I am moving every such parent to `Dropdown` rather than keeping separate variants. I still need to check whether the old enum members can be dropped once nothing uses them. The share button's command, `CanShareCustomer` gate, `HasAccessUpdate` visibility and priority 95 stay as they are.

The same cleanup touches the permission filter. The template filter passes `hideTenantTemplate: true`, and I am dropping that argument. The property name comes from `nameof(ListCustomer.TemplateId)` instead of `ListCustomerTemplate.TemplateId`. Both produce the string "TemplateId", so the lookup key does not change. The comment above the call says tenant templates are always hidden when creating customers. I need to confirm the filter still does that without the argument. A test should check that a tenant template never appears in the customer create list, and that the share menu still opens its share-with items.